The polar conversion dialog no longer builds against the current shared library. The form-type enum members it switches on have been renamed. The parent reference it holds is typed too generally to reach the picture form's image operations. The circle/square dialog and the main picture form have the same kind of breakage. The polar dialog needs to compile again and behave as before for both polar directions. That covers button placement under the tool group box, the polar init, resizing, filtering and refresh. Nothing the user sees should change.

Today `ControlPositioning` and the init routine switch on `FType` using `PictFormType.PositionAIR` and `PositionPTR`. Both paths then call methods straight on `FParent`. Those are `RectToPolarInit`, `PolarToRectInit`, `FormImageCompute`, `ImageRefresh` and `SizeChangeSizeChange`. For both form types, `ControlPositioning` places OK, Cancel and the new-tab button 6 pixels below `gbPolarTool`. The init picks the rect-to-polar or polar-to-rect init from the angle slider and the destination height and width text boxes. It then filters with the sigma slider scaled by 0.01 and the edge checkbox, and refreshes. `Compute` skips the polar init and only resizes and refilters.

The build breaks for two reasons. The enum in iUtility now names these members `RC` and `PL`, much as the circle dialog's `Circle2Square`/`Square2Circle` become `CS`/`SC`. The other reason is `FParent`. Its declared type probably no longer exposes the picture-form methods, since the sibling dialog now casts to `PictForm` at every call site too. I still need to check the field declaration to confirm what type it now has. Either way the member lookups fail at compile time.

I'll rename the two case labels and cast `FParent` to `PictForm` at each call. I could instead narrow the field's declared type, or cache one cast in a local. But the circle/square dialog already uses the inline `((PictForm)FParent)` cast, and I'd rather keep the dialogs consistent than redesign how the parent is held here. The casts are cheap, and behaviour stays identical as long as the parent really is a `PictForm`. If the dialog were ever opened from some other owner, the cast would throw `InvalidCastException` instead of failing to compile. That is worth a look at the places that construct this dialog. The argument order has to stay untouched. The polar inits take height before width, while `SizeChangeSizeChange` takes width before height, and the existing comments call this out. The `Int32.Parse` calls still throw on an empty text box, same as before.

This isn't the only file affected. The circle/square dialog needs the same rename and cast. The main picture form's zoom handlers move from `EmZoomMode.Actual` to `Normal`. Its designer file switches the picture boxes' defaults away from `None` for select type and zoom mode, and drops the `iMap`, `iAPI` and `iNet` usings. The mouse-mode switch there also uses the renamed warp members. Any other code still using the old `PictFormType` names will fail the same way, so I'll search the whole solution for them.

A test should pin down several things. Opening the dialog with `RC` should put all three buttons at the group box's bottom plus 6, and so should `PL`. The `RC` init should reach `RectToPolarInit`, and `PL` should reach `PolarToRectInit`, each with the angle, then height, then width. Other form types should skip both inits but still filter and refresh. `Compute` should call `SizeChangeSizeChange` with width first, then height. A sigma slider value of 25 should arrive as 0.25 at `FormImageCompute`.